In the PTZ capability check of DeviceService, the variable holding the queried PTZ protocol capabilities is named `eventPtz`. That suggests an event payload, which it isn't, and it misleads readers. Rename it so the name says what it holds. Behaviour must not change.

The method casts `bOutObj` to `NET_CFG_PTZ_PROTOCOL_CAPS_INFO` and stores it in a local called `eventPtz`. It posts an update that sets `channel.SupportsPtz` from `bPtzDevice` via `ParallelHelper.Post`, then returns the same `bPtzDevice` flag. The value is a capabilities structure from a config query, not an event, so the name sends readers looking for event handling that isn't there. I'll call it `ptzCaps`, which matches the struct's "CAPS_INFO" suffix and stays short.

The local is used in three places: the cast, the lambda passed to `ParallelHelper.Post`, and the return. All three have to be renamed together. The lambda captures the local by closure, and a rename doesn't change what it captures. The early `return false` path and everything around it stay as they are. It's a pure rename, so there's nothing new to test. Existing tests of PTZ support detection, if any, should still pass unchanged.